The curtain wall segment component registers every input and output parameter through an explicit `(IGH_Param)` cast wrapped around each `new Param_...` or `new CurtainWall()` expression. The cast adds nothing. Each of these objects already goes to `AddParameter` as a Grasshopper parameter, so the cast is noise that makes the registration code harder to read and that analyzers flag as redundant. I'd like this component's parameter registration to read cleanly without those casts, consistent with the matching cleanup across the other curtain wall components, with no change in which parameters are registered or how they behave.

Right now `RegisterInputParams` calls `base.RegisterInputParams(pManager)` and then adds five inputs: a `Param_Line`, a `Param_Point`, a `Param_Interval`, a `Param_Boolean` and a `CurtainWall` settings parameter. Each one is configured with `Name`, `NickName` and `Description` from the `Res` resources, and the first four also set `Access = GH_ParamAccess.item`. `RegisterOutputParams` adds one `ArchiCAD.PersistentParams.AC_CurtainWall`. Every one of these is wrapped in `(IGH_Param)` before it reaches `AddParameter`. Since each object is probably an `IGH_Param` implementation already, the conversion is implicit and the cast is redundant.

The fix is simply to drop the casts and leave the object initializers untouched. The one thing I want to confirm before calling it purely cosmetic is overload resolution. If `AddParameter` has overloads besides the one taking `IGH_Param`, removing the cast could send a call to a different overload. I should check the `GH_InputParamManager` and `GH_OutputParamManager` signatures. I expect the one-argument call to bind to the same method either way, so the compiled behavior should stay the same, including parameter order, names, access modes and the optional flags set after the block. The custom `CurtainWall` and `AC_CurtainWall` types need the same check: each must implement `IGH_Param` for the implicit conversion to compile.

The same redundant-cast cleanup applies to the polyline curtain wall component, the frame settings `RegisterInputParam` calls, and a few numeric casts elsewhere, so I'll do them together for consistency. There's no new behavior to test. A build with no new errors is the main guard. A useful check is a small test that instantiates the component and asserts the input and output counts, types, names and access modes, so any accidental change in registration would show up.